In the views that pick followers, assignees, group members and contacts, controllers are created and called in one inline expression. Each controller instance should be held in a named local before use. That makes the calls easier to read and to step through in a debugger.

This view calls `new HappyMessengerLibrary.Controllers.TaskController().AddTask(_taskReference, "addfollower")` directly inside an awaited `if` condition. It also sets `Followers.ItemsSource` from `new ContactsController().GetContactsExpectMe()` in one line. Nothing is functionally wrong with this. The problem is readability and debugging, because the instance has no name and I can't inspect it before the call runs. I'll put each controller in a local: `tc` for the task controller and `lc` for the contacts controller. Then I'll call the same methods with the same arguments. I'm not hoisting them into fields. A fresh instance per call is what happens today, and I don't know whether these controllers are safe to reuse or hold state.

The same inline style appears in the other views: `ContactsController`, `FindPersonController` and `GroupController`. I'm applying the same treatment there so the views stay consistent. Behaviour shouldn't change. The awaited result still drives `loadingCompleted` and hides `loadingPanel`, and the item sources stay the same. A quick manual check is enough: adding a follower, loading the contact list and the group member screens should all work as before.